The layout module's alias profile should use the shared domain and protocol redirection types that the rest of the shop uses, not its own copies under the Aliases namespace. Values read from the CAConnect service must map to the same redirection choices.

The constructor that copies a CAConnect web source into the alias casts the service's DomainRedirectionType and ProtocolRedirectionType values to Aliases.DomainRedirectionType and Aliases.ProtocolRedirectionType. That explicit qualification ties the class to enum copies in the Aliases namespace. I want it to use the types from Quaretix.InShop.Modules.FriendlyURL instead, so I add that using and drop the prefix. Inside the class, the bare name works because a cast expects a type, but C# resolves it to the Aliases type, since the enclosing namespace is searched before the file's using directives. A neighbouring file gets the same using. The profile code is also dropping references to ProfileModule and Designer.BusinessLayer and gaining its own Status enum, so this fits the same clean-up.

The casts convert by numeric value, not by name. The FriendlyURL enums must therefore list their members in the same order as the service's enums, and I still need to check that. A test should feed each service value through the constructor and confirm the alias ends up with the matching domain and protocol redirection member.